The link-checker form has several fields and locals with names that say nothing about what they hold. There is a boolean called `flag`, a string `s1` that holds the lowercased and trimmed link text, and an array `str` that holds the split input lines. Anyone reading the code has to trace each one to learn its purpose, and that makes the placeholder-clearing logic and the input validation harder to follow and easier to break. Please give them names that describe their roles, and leave the behaviour exactly as it is.

The form keeps a private bool `flag`. The mouse-enter handler on `txtLink` reads it: the first time the pointer enters, the handler wipes the placeholder text and sets `flag` to true, so later hovers never clear what the user typed. The name hides all of that. I'll call it `hintCleared`, because it records exactly whether the hint has already been removed. It probably isn't read anywhere else, but I should search the project to confirm before renaming. In the worker method, `s1` holds `txtLink.Text` lowercased and trimmed. It is compared against empty and against the placeholder sentence, then passed as the links argument to `centralProcess.Start`. `links` says what it is. In `AddURI`, `str` is the result of splitting the raw trimmed text on line breaks, so `lines` fits better.

I'm doing plain renames and not restructuring anything. For example, I could turn `hintCleared == false` into a negation, or merge the duplicated read of `txtLink.Text` between the worker method and `AddURI`. Either would mix behavioural risk into what should be a purely cosmetic edit. The two reads differ anyway: one is lowercased and the other is not, and that difference must stay.

Every use of each name has to change together: the declaration and both references for `flag`, the declaration, the condition and the `Start` call for `s1`, and the declaration and the foreach for `str`. The loop variable `s` inside `AddURI` stays as it is. A test would pin down that behaviour is unchanged. The first mouse entry clears the box and later entries don't. Empty input or the untouched placeholder still shows the "请手动输入友情链接网址!" message. The same links string still reaches `Start`.